The vSphere model classes break the rule that objects which compare equal must hash equally. Their list and dictionary members, such as SkippedHosts, FailedHosts, SuccessfulHosts, HostInfo and HostStatus, feed their reference hash into GetHashCode. Two instances with equal but separate collections usually get different hashes. This makes them unreliable as keys in dictionaries and hash sets. Hashing should depend on collection contents.

Today GetHashCode starts at 41 and folds each non-null member in as result * 59 + member.GetHashCode(). For SkippedHosts, HostInfo, SuccessfulHosts, FailedHosts and HostStatus, that member hash is the collection object's own hash, which is reference-based. Equals probably compares these collections by content, so equal instances almost never hash alike. My plan is to keep the 41/59 scheme and iterate each collection, folding in every element's hash. For the host lists, a null element counts as 0. HostInfo and HostStatus elements are probably value types such as dictionary entries, so I call GetHashCode on them directly. That is still worth checking, as is whether dictionary enumeration order lines up with how Equals compares them. A per-element fold is order-sensitive, which fits sequence-style equality. The scalar members (Notifications, Commit, Status) and the AdditionalProperties handling stay as they are.

One edge case: an empty collection now adds nothing, so it hashes the same as a null one. That is a collision, not a correctness problem. The same fix is needed in the sibling result and precheck models, and the stale comments about reference hashing should go. A test should build two instances with equal but distinct lists and assert their hashes match. It should also cover a list holding a null element.